The item package constructor sizes its slots and capacity with a constant whose name suggests a per-slot stack limit, not a player package size. Anyone reading or tuning the package size is misled. The name should say what the value actually controls.

Right now the ItemPackage constructor sets currentCapacity to MAX_CAPACITY, then immediately overwrites it with MAX_OVERLAP_COUNT (200). It also allocates itemEntrys with that same length. The loop that initialises entries runs up to currentCapacity. So the value 200 is really the number of slots a player's package holds. The name "overlap count" reads like the maximum stack size of one item, which it is not. Someone changing stack limits could end up resizing the whole package by accident.

I'll rename the constant to PLAYER_CAPACITY. Its value stays 200 and the constructor's behaviour stays the same, so no test expectations move. I'm leaving the redundant MAX_CAPACITY assignment alone for now, since that is a separate cleanup. The constant is private, so only this class should need updating, but I'll still search the rest of the class for other uses of the old name. A simple test should confirm that a new package has currentCapacity and itemEntrys.Length equal to 200.